Exporting NFS-e XML backups misbehaves in three ways. With "TODAS" selected, the user is told to pick a company, but the export still runs into a bogus folder. The files are fetched in the background, so the success message can appear before they exist. And one XML that cannot be fetched closes the whole form. What is wanted: stop when no company is chosen, warn about each failed XML, keep going, and report success only once the files are on disk.

In the NFS-e export handler, the else branch that shows "Selecione uma empresa para exportar os XML." does not leave the method. It falls through, builds the directory from empresa and filial, and starts exporting anyway. The fix is a plain `return` after the message. Inside the loop, `DownloadFileAsync` returns immediately, so the final "XML das RPS gerado com sucesso!" message can beat the files to disk. Worse, errors from the async call surface in the completed event and never reach the catch. The existing test even polls for the file to appear. Switching to synchronous `DownloadFile` means each file exists before the next iteration, and a failure, such as a 404 or an empty url_xml for an RPS not yet sent, raises into the catch. That catch calls `this.Dispose()` and `this.Close()`, which is much too harsh once errors actually reach it. I keep the per-file "Erro ao buscar xml " warning and drop the dispose and close, so the loop continues and the success message still shows at the end.

The tests should check several things. "TODAS" yields only the warning and no output directory. A 404 URL produces its error box while the other XML is written, with success as the last message. An RPS with no XML address leaves the form open. The polling loop in the existing test can go.